The local flag that decides whether the assembly origin is measured from the baseline is named `origin`. That reads like the origin itself, not a yes/no condition, and invites confusion next to `oOrigin`. Rename it so the name says what the condition means, with no change in behavior.

Right now the boolean is computed as CurrentAlignmentIsOffsetAlignment && CurrentAssemblyOffsetIsFixed and stored in a variable called `origin`. Later it drives the branch that switches oAlignmentId to CurrentBaselineId and adds CurrentAssemblyFixedOffset to the offset. The comment above already explains that only a fixed assembly on an offset alignment is measured from the baseline. But `origin` sits right beside the output parameter `oOrigin`, and when reading `if (origin)` it looks like a null check on a point, not a condition about the reference frame. Naming it `fromBaseline` matches the comment and makes the branch read naturally.

This is a pure local rename. The expression, the assignments to oOrigin, and the branch body stay as they are, and the variable is probably not referenced anywhere else in the method. No other file needs to change. No new test is needed beyond checking that the existing offset-alignment cases still give the same origin, e.g. offset 3.0 plus fixed offset 1.5 yields 4.5.